When a user has recently viewed art and ambient items that have thumbnails, and recommendations are on, the search landing page must appear once those thumbnails load. It must not be hidden, and it should show every viewed tile next to the recommendation tile. This case has no test that covers it. Since the landing page waits for image loads before it shows, a regression here would leave users with no search screen at all. I want a test that starts from a stored history of five such items and checks that the page shows all of them.

The SearchAll tests launch the app from its start through the shared helpers. Serve hosts a folder, StoragePath holds the persisted app storage, and Run takes a script plus an option to turn recommendations on. The landing page holds off showing until a set number of image loads arrive, which I take to be two in this case. With only one recommendation, that tile alone probably cannot reach the count, so the viewed tiles must supply the rest. If their thumbnails don't load, or aren't counted, the window stays hidden. I want a test built so that passing depends on the viewed tiles' images.

I'll seed storage in the same form search itself writes it. The recent_search_selection value is a JSON string holding a state flag and an items field. The items field is also a serialized string, and each item's rawData is serialized again inside it. Each rawData carries a type, title, search_id, deeplink_info and image_url. Formatting.None needs the Newtonsoft.Json namespace imported. The other way would be to create the history by driving searches through the UI, but that is slower and would also test the search flow. Writing storage directly keeps the test on the landing page. I'll make the fifth item "ambient" rather than "art", so both viewed kinds feed image loads. Each thumbnail points at a small file served from the test folder's img directory. I'll copy the rec4search fixture from Data so that the one recommendation comes back.

The script focuses the window, waits twice for 1000 each, dumps and quits. The test pins three things. The output never says "Window hidden". Exactly five lines start with RecentThumbView, so no viewed item is dropped or capped. A UGThumbView shows up for the recommendation. The related test edits in the other file are separate and don't change this setup.